Loading the selector-field list for a catalog fails when the app runs on SQLite, because the provider cannot translate the grouped query. The list should return one entry per contract, in contract order, on SQLite too, so catalog selectors keep working.

Right now the query filters ContractFields by selectorFieldID and orders by ContractID. It then groups by ContractID and picks FirstOrDefault within each group, all as one IQueryable. The aim is one row per contract even when a contract has several values for the selector field. SQLite's provider cannot translate a FirstOrDefault inside a grouping, so the query throws. I considered reshaping it into a translatable form, such as a min-ID subquery. Instead I'll materialize the filtered, ordered, untracked rows with ToList and do the grouping in memory. The filter has already narrowed the rows to one field, so loading them is cheap. The code is also simpler and behaves the same on any provider.

After ToList, the anonymous-type projection runs in memory too. The comment saying it lets the query run in the database is then wrong, so it goes. A test should add two contracts in one catalog, such as "Acme" and "Globex". It should then assert that GetSelectorFieldList returns exactly those values in contract order.